Several local variables in the main form's code have names that say nothing true about what they hold. A flag that means "the user declined to leave the current playback" is called isFinded. A delegate that sets time-sync status text is called DropPicDele. A delegate that starts the time adjustment is called ShowProcee. The start info for the Nova test tool is called TestOnOprater. Readers of these handlers have to work out each meaning from context, and the names invite misreading. Each should be renamed to describe its role, with no change in behaviour.

In the screen-selection handler, a bool starts false and is set to true only when IsLeavePlayingAndContinue(this._playProgramTab.SelectedIndex, false, true) returns false. In that same branch the pause flag on _menuToolStripClicker is reset. Later the bool gates the editor-type handling through the check !isFinded && screenInfo != null. So the variable records that leaving was refused. It has nothing to do with finding anything. isFinded suggests it tracks whether the loop matched a screen, and that reading is misleading because the ScreenNo comparison is a separate condition. I'll call it leaveRefused so the guard reads correctly as "not refused and screenInfo present."

The other three are simpler. DropPicDele holds a SetAdjustTimeInfoDelegate bound to SetAdjustTimeInfo and is passed to this.Invoke to marshal status text back to the UI thread. The name looks copied from some unrelated picture-dropping code. ShowProcee wraps AdjustTime and is fired with BeginInvoke so that the network time query runs off the UI thread. TestOnOprater is the ProcessStartInfo for SysConfigData.NOVATESTTOOL_EXE. I'll name them setAdjustTimeInfo, adjustTime and testToolStartInfo. This also brings them into lower camelCase like the rest of the locals. The same pass over sibling files does similar cleanups: uc becomes displayForm, tagFile and tagFileName become screenInfo and editor, a becomes handler, the lock object is renamed, and magic numbers are replaced with named device-broadcast constants. These four belong with those.

I considered going further. The isFinded flag could be dropped by restructuring the branch, or the delegates could be replaced with lambdas. That would change control flow or allocation in handlers that run across threads, so I'll keep it to renames only. Every read and write of each variable stays in its method. Branch conditions, the Invoke and BeginInvoke calls, the "es-es" to "es" argument mapping, and the window style all stay exactly as they are.

There are a few things to check. Each new name must not collide with an existing member or local in scope. adjustTime differs from the method AdjustTime only by case, which C# allows, but the delegate construction must still bind to the method. setAdjustTimeInfo likewise must not shadow a field with that name. I also need to confirm that every occurrence is renamed. If isFinded were missed inside the loop it would fail to compile, which is at least an obvious failure. Nothing outside these methods can refer to the locals, so no other file needs to change for these four.

No behavioural test is really needed. A build proves the renames are complete. A quick manual pass is still worth it. Switching screens while playback is active, and declining the prompt, should still leave the pause flag reset and skip the editor handling. The clock-sync status text should still update from the background thread. The test tool should still launch with "es" for Spanish and the raw language code otherwise.